The construction deduction view model works out which objects are already in the list, but the local variable that carries the result is called `flag`. It is not a yes/no flag. It holds one of several numbered states, 0 through 5, and the add and edit dialogs depend on which one it is. The name hides that, so the logic is easy to misread. The same loop is written out three times, and all three copies need to agree. I want the variable named for what it holds, with identical behaviour in the add check, the add command and the edit command.

The classification loop appears three times: in the CanAdd check, in AddConstructionItem and in EditConstructionItem. Each copy starts an int at 0 and walks ConstructionDeduct.ConstructionObjectsList. An object with PriceSum above zero and a RegRightDate year of 2014 or later moves the value from 0 to 1, from 2 to 3, or from 4 to 5. A second branch moves it from 0 to 2, from 1 to 3, or from 4 to 5. A third case sets it to 4 when it is still 0, and to 5 otherwise. Reaching 5 breaks out of the loop. CanAdd returns whether the value is not 5. Both commands return early on 5, and otherwise hand the value to AddEditConstructionDialogModel.

The problem is the name. `flag` suggests a boolean, or at most a bit set. In fact the value is a small state machine, where 3 means two kinds of objects coexist and 5 means the list blocks another object. Someone reading `flag == 4` or passing `flag` into the dialog model has to trace the whole loop to learn it is an ordinal state. The comments already call these values "state 0" and "state 5", so the code and its comments disagree. I'm renaming the local to `state` in all three methods, including the CanAdd return expression and the arguments passed to AddEditConstructionDialogModel.

The code suggests two larger fixes. Its own comment says the loop is repeated and must be mirrored, which invites pulling it into one helper. The numbered values also invite an enum. I'm not doing either here. An enum would change what AddEditConstructionDialogModel receives, which means touching that class and whatever it does with the number. A shared helper has to handle the edit path, which skips the selected index using an indexed for loop rather than a foreach. Both are worth doing, but they change structure. This step should only change how the existing logic reads, so a reviewer can confirm it is a pure rename.

Because nothing but the identifier changes, the edge cases should behave as before. An empty list still leaves the value at 0, so adding is allowed. Every `break` stays where it is, so the loop still exits as soon as 5 is reached. The edit path still excludes the object being edited from the classification. It still captures `_selectedConstructionIndex` before the await. It still indexes ConstructionObjectsList with SelectedConstructionIndex when building the dialog model. I need to be thorough, because a copy that misses a single comparison would fail to compile, or worse, read a different variable if one with the new name already exists in scope. I'll check that none of the three methods already declares something called `state`.

Outside this file, the constructor parameter on AddEditConstructionDialogModel probably has its own name, perhaps also `flag`. That still needs a look so the two sides use the same vocabulary. Renaming it there is optional, though, because the argument is positional.

A test should fix the observable behaviour rather than the name. For lists that drive the value to each of 0 through 5, the add check should return true everywhere except 5. The add and edit commands should not open the dialog at 5, and should pass the same number as before otherwise. For edit, a list where only the selected object would cause state 5 should still allow editing, since that object is left out of the count. If such tests don't exist yet, writing them now also protects the later move to a shared helper.